The test suite has no way to check what the Alimony vs CS and tax reports actually display, or to drive the screens that produce them. Tests need to read the data tables behind a CDF report and press a screen's buttons, so that report contents and scenario calculations get verified.

This test helper module builds cases and hands back documents, but nothing lets a test look inside a report. Our ReportViewer wraps a Microsoft.Reporting.WinForms.ReportViewer among its own controls. I plan to find that single inner viewer with Controls.OfType and return the DataTable behind each LocalReport data source, in the viewer's order. Then a test can index them, check figures such as the payor's federal tax, and after ClearReport see an empty list. Single should fail loudly if the wrapper ever holds no inner viewer or more than one.

The screens keep their buttons in WithEvents fields. VB exposes those as properties and they are probably not public, so I look the property up by name through reflection with NonPublic and Public instance flags, cast it to Button and call PerformClick. That fires the real handler, which is better than copying its logic into the test. A misspelled name makes GetProperty return Nothing and the test fails at once. The new report tests use this to check the five-case child support trend and that items 45 and 60 stay unchanged.